The combat code no longer builds against the renamed enums. The stick direction values are now all-caps, and the entity category for close-range fighters is Melee, not Physical. Sticky-blob shaking and opponent flank positioning need to compile and behave as before under the new names.

Two things in this file break. The sticky-blob escape reads Input.JustDown with StickDirection.Up and StickDirection.Down, which other code now spells UP and DOWN. The flank check for a ranged opponent compares the blocker's EntityCategory against CombatEntityCategory.Physical, and that category is now called Melee. The comment there already talks about a "physical opponent". Melee is the same concept, so I keep the meaning and only change the identifier.

I am not adding aliases or compatibility shims for the old names, because the other files use the new spellings directly. Behaviour should stay the same. Each push up or down still moves knockPosition by 16 and decrements status_stickyBlob. A ranged opponent still returns early when a melee opponent holds the other flank node. Any other uses of Physical or the mixed-case directions elsewhere in the project still need checking. A test could pin down the ranged-behind-melee early return and the sticky-blob offsets.